When the compare option is not set, the XML input file we write for the X-ray viewer still contains a compare element, written as nil, instead of leaving it out. The viewer should only see compare when a value was actually given. The test should check the file text directly.

`OpenImagesXrayviewer.Compare` is a `bool?` marked with `[XmlElement(ElementName = "compare")]`. With no other hint, `XmlSerializer` writes a null nullable element as an empty `compare` tagged `xsi:nil="true"`. The output is not clean when compare is unset. The current test hides this. It reads the file back through `XmlSerializer` and compares the `Compare` property, and the round trip gives null whether the element is nil or missing. So the test cannot tell the two files apart.

The fix is a `ShouldSerializeCompare()` on the model that returns `Compare.HasValue`. `XmlSerializer` picks this up by naming convention and leaves the element out when it is null. That is less intrusive than changing the type or writing the XML by hand. The test should then read the raw file with `XDocument.Load` and look at `Root?.Element("compare")?.Value`. For null it expects no element. For true and false it expects the lowercase text "true" and "false", matching how `XmlSerializer` writes booleans. The `System.IO`, `System.Xml.Serialization` and `Input` usings then become unused in the test and can go.